In the recurrence editor, local variable names are misleading and make the code hard to follow. In the OK handler, a local is named exactly like its type, PlanRecurr. Because of that, calls such as Generate look like static calls on the class. The rule string is called XMLString in one place and xmlformat in another, although the code never treats it as XML. I want clear, consistent local names so the first-occurrence and range logic reads correctly. Behaviour must not change, including when an item has no recurrence yet.

In btOk_Click the rule text comes from FormToRecurrency into a local named XMLString. A local then named PlanRecurr holds an instance of type PlanRecurr. StartTime and EndTime are set on it, from the item's own times when Recurrency is empty and from the stored first-occurrence times otherwise. Generate is called with the string, and StartTime, EndTime, MinTime and MaxTime are copied back onto _plannerItem. Only after that is Recurrency assigned. The show path reads Recurrency into xmlformat and calls RecurrencyToForm when it is non-empty.

The trouble is readability. A variable that shadows its type name makes PlanRecurr.Generate(...) look static, and a reader has to work out that it is an instance. The two names for the same rule string suggest an XML format, which nothing here relies on. So I rename the instance to recurrence, and the string to rule in both methods. A single name ties the value leaving the form to the value coming back into it. I could rename the class instead, but that would reach into other files for no gain. A local rename stays inside this file.

Order is the edge case to protect. isNew must still be computed before Recurrency is overwritten. StartTime and EndTime must still be set before Generate, as the existing comments say. The rename leaves the statement order alone, so both hold. The show path keeps its Length > 0 guard, so an empty rule still leaves the form untouched.

Nothing outside the file has to change, since only locals are renamed. Alongside this I am tidying similar naming elsewhere: an unused ide local in PlanRecurr, and _TickCount becoming _startTicks in PlannerPerformanceInfo. A test would pin down that saving a new item and an existing recurring item both yield the same first-occurrence and min/max times as before, and that reopening the editor restores the form from the saved rule.